In HipPositionWithMask, the accumulator for the per-collider hip offsets is called masseduction. That name is unclear and says nothing about what the variable holds. Rename it so the method reads as averaging hip offsets. Behaviour must stay exactly the same.

HipPositionWithMask starts a Vector3 at zero. For each name in locked, it adds a hip goal to that vector: the horizontal displacement of the collider since the previous point, plus the vertical change between pre and post. At the end it divides the sum by locked.Length. If collidersets or locked is empty, it returns the zero vector early. The variable carrying this is named masseduction, which is unclear and hides that it is just a running sum of hip offsets. I'm renaming it to hipOffsetSum, which matches the existing comment about averaging offsets.

This is purely a local rename. The variable is declared, accumulated and returned inside this one method. No signature, field or caller changes, so nothing else in the project needs touching. The early return still gives zero, and the divide still only runs when locked is non-empty. Existing tests of the method's output should pass unchanged, and no new behaviour needs pinning down.